When an enemy attack hits the character, the knockback direction is sometimes wrong. The character can be pushed toward the attacker instead of away from it, especially when several enemy impacts exist at once. Knockback should always push the character away from the specific impact that hit it, so that hits feel consistent and the character does not get knocked into enemies.

In the collision handling for an oEnemyImpact, hspeed is built from the colliding impact's power.X plus resistX. Each part's sign depends on whether our Location.X is greater than an impact's Location.X. The magnitude correctly comes from GameObjectsList[ObjectIndex], but both sign tests compare against GameObjectsList[0], the first impact in the collection, not the one we actually collided with. With a single impact alive this happens to work. With two or more, the direction follows whichever impact sits at index 0, so the character can be flung toward the real attacker.

The fix is to use GameObjectsList[ObjectIndex] in both comparisons, matching every other access in the block: the hurtful check, attackNum, id, power, and the star location. I am leaving vspeed, impactNum and the star placement as they are, since they already index correctly. One edge case remains: when the two X positions are exactly equal, the condition is false and knockback goes to -1, same as before. A test should create two enemy impacts on opposite sides of the character, collide with the one that is not at index 0, and assert that hspeed's sign points away from that impact.